Every eBay API wrapper in the manager is built to retry, with a retry counter, a stored last error and a pause after failures. But each loop is capped at a literal 1, so every call runs once and never repeats. A transient failure on AddItem, ReviseItem, RelistItem, GetOrders and the other calls goes straight back to the caller as an error, and the pause only delays that return. Failed calls should actually be retried up to a limit that is set in one shared place, so it can be tuned without editing every method.

In this file, each listing wrapper resolves the service through PrepareCall, including AddItem, AddFixedPriceItem, AddToItemDescription, ReviseItem, ReviseFixedPriceItem and RelistItem. Each one starts retryCount at 0 and loops while retryCount < 1, incrementing at the top of the body. That is one pass. The comment in the first loop says each failure overwrites apiException, so only the last attempt's message reaches the response and the log. With one pass that distinction means nothing. The other wrappers follow the same pattern under different names: exceptionMessage, lastErrorMessage, errMsg, strErrMessage, exceptionFromApi, and ctr or intRetryCount as counters. One file instead keeps a local maxTries set to 1.

The cause is the hard-coded bound, not the loop structure. So I'll replace the literal with ApiNonUIConstants.MAX_API_FAILURE_COUNT everywhere, including the maxTries locals. I could instead add a per-method parameter or a private constant in each file. But the limit is meant to be the same policy for all calls, and the bound is copied in many files, so one shared constant removes the duplication. If ApiNonUIConstants doesn't already hold that member, I'll need to add it and choose its value. I'd guess a small number such as 3, but that needs a decision.

The loop bodies probably already break out on success, since they were written with retrying in mind. I still need to check each one. If any body lacks the break, a successful non-idempotent call like AddItem or RelistItem would run again and create duplicate listings. I also need to check the usage-limit branch. The comments say that message skips the sleep, and one comment says a usage-limit failure still waits a second. I'll confirm whether that branch also exits the loop, because repeated calls at the usage limit are pointless. The explanatory comments that say the loop allows one attempt will become false and must be rewritten.

Tests should mock the service so it throws on the first call and succeeds on the second, and assert that the call succeeds with exactly two invocations. A service that always fails should be invoked exactly MAX_API_FAILURE_COUNT times and should report the last error message. A success on the first try should be invoked once.